Adding favorites today requires the caller to build a List of items and pass an index. A command acting on the active catalog window's selection should be able to append those items to favorites directly, and callers holding any sequence of items should not need to materialize a List first.

Right now AddFavorite takes a List<Item>, a flag for adding to all new projects, and an index. Items go in at that index, each in turn, or at the end when the index is negative. It returns early when the items are null or FavoritesManager.Current is null. Nothing in it appears to need List-specific members, so I widen the parameter to IEnumerable<Item>. Existing List callers still compile, and the selection collection can be passed as is. I add a convenience overload taking only addToAllNewProjects. It reads Project.GetActiveCatalogWindow()?.SelectedItems and passes -1 so the items are appended.

The null-conditional matters: when no catalog window is active, items is null and the existing guard turns the call into a no-op. I still need to check that the body enumerates items only once, since a lazy sequence could be re-evaluated. A test should pin down that no active window is a quiet no-op, that the selection lands at the end, and that an explicit index still works.